Reading the bundle footer fails when the bundle file can't be opened for writing, for example when it is read-only or sits in a read-only location, even though the code only reads it. Version decoding also breaks when the stored number has fewer than five digits, such as a 0.x.y release. Both should work.

Both footer readers open the bundle with File.Open(bundleUrl, FileMode.Open). With no access argument, that overload asks for read and write access, so a file without write permission throws before any bytes are read. The readers only seek and read, so I'll ask for read access explicitly. That is better than adding a permission check first, because the open call would still fail. A missing file still throws, since FileMode.Open stays.

The version decoder turns the int into a string and pads it to six digits only when it has exactly five. A major of 0 drops two leading zeros and a minor below 10 drops one more, so 407 comes out as three digits, and Substring(serialized.Length-4, 2) then gets a negative start and throws. I'll change the condition to "shorter than six" and left-pad with zeros to six, so 10407 still becomes "010407". Tests should cover that case, a three-digit value such as 407 decoding to 0.4.7, a six-digit value left alone, and reading the footer of a read-only file.